The report service code uses long hexadecimal-looking names for shared fields, such as the WCF progress callback channel and the letter template streams. Nobody can tell what these fields hold without tracing every assignment. That makes the letter generation code hard to read and risky to change. We want these fields to have descriptive names that say what they contain, for example the callback used to report progress and the stream holding the main letter template. The behaviour of the service must stay exactly as it is today.

In this file, the callback channel taken from OperationContext.Current.GetCallbackChannel<IReportProgressClient>() is stored in a field with an unreadable hex name. The first entry of the super saver letter list from getSuperSaverLetters() is wrapped in a MemoryStream and stored in another such field. That stream is loaded into richServer at the start. When the type is "Term Policy" it is rewound to Position 0 and loaded again. The names say nothing about what the fields hold, so I rename them to progressClient and letterStream. The same fields are used in other report service files under the same namespace: the other letter builders, the ageing report's WhatsApp notification path, and the mail merge handlers. So the renames have to land everywhere at once, or the build breaks.

I am renaming only and not restructuring. The streams and the callback are shared state that several methods read, so turning them into locals or parameters would be a larger change. The field for list entry 1 and the one for entry 2, which belong to this path, keep their current names for now because I am not yet sure what those templates are. A misleading name would be worse than an opaque one. The other fields whose meaning is clear from their use get names in the other files, such as letterOneStream and specialMessageDocStream.

Nothing about behaviour changes. The rewind before reloading, the indexing that throws when the list has fewer than three entries, and the null-callback check all stay as they are. A test should pin down that the Term Policy output is unchanged: when it is generated for several accounts in one run, each document should be loaded from the start of letterStream. The progress callbacks should still reach the calling client.